LogFile lets any caller change its minimum logging level at runtime through MinLevel, and any caller can read AppDataFolder. Neither needs to be part of the public surface. The logging threshold should be fixed at information level, and the folder lookup should stay inside the assembly, so the API only exposes what callers actually use.

Right now LogFile exposes MinLevel as a public settable property defaulting to LogLevel.INFORMATION. It also exposes AppDataFolder as a public static property. That property builds a path under the user's ApplicationData from the entry assembly's name, falling back to "Calnoza". Instance already uses AppDataFolder internally to locate Log.txt, so outside callers probably have no reason to touch either member. I'll make MinLevel a private const with the same value, which keeps current filtering behaviour unchanged. I'll make AppDataFolder internal rather than private in case other code in the same assembly relies on it; that still needs a look.

Before narrowing, I need to search the solution for any external assignment of MinLevel or use of AppDataFolder, since those would stop compiling. Logging methods that compare against MinLevel should keep working with a const. Tests only need to exercise the remaining public surface.